The method in the zentatro.DataProviders code that copies a row's OCO_ID, OCO_CODIGO, OCO_OCORRENCIA, OCO_CLASSIFICACAO and OCO_LEI values into fields is hard to read. Each value goes through a throwaway local with a name like int64_1 or str3, and then a redundant string cast, before it reaches its field. This makes a simple field-by-field copy look more involved than it is and buries the part that matters. I'd like each field to read as a plain conversion-and-assign, with no change to the converted values, the culture used, or what ends up in AliasVariables.

This method first makes sure AliasVariables exists. Then, for each OCO_* column, it converts Item[...].GetValue() using System.Convert with CultureInfo.CurrentCulture and stores the result in a local. OCO_ID goes through ToInt64 into a long. The four text columns go through ToString into str1 to str4. Each local is then copied into its field, and for the strings a (string) cast is applied to something that is already a string. Finally, the field is written into AliasVariables, updating the existing key or adding a new one.

The locals and casts serve no purpose. No local is read after it is copied into the field, and the dictionary update reads the field itself. The cast on a string value changes nothing. These temporaries only add noise and make the pattern harder to see at a glance. They also invite mismatches, because the numbered names (str1, str2, ...) don't say which column each one holds.

I'll assign the System.Convert result straight to the field and keep everything else exactly as it is: the same Convert overloads, the same CurrentCulture format provider, and the same ContainsKey/indexer/Add sequence. A tempting alternative is a bigger cleanup, such as collapsing the ContainsKey branches into a single indexer assignment or looping over a column list with a helper. That would change more surface than needed, and the goal here is readability without any change in behaviour, so I'll leave the dictionary logic alone. I'll make the edit only for the five fields that use this pattern. The rest of the method, beyond OCO_LEI, still needs a look to see whether it follows the same shape.

Behaviour should be identical. The field's type matches what Convert returns, long for OCO_ID and string for the others, so no implicit conversion appears or disappears. Exception behaviour also stays the same. If Convert.ToInt64 throws on a bad OCO_ID, it does so before the field is assigned, just as it did before the local was assigned. A null value passed to Convert.ToString yields an empty string either way. Evaluation order across the columns doesn't change either.

A test should feed a row with known values for all five columns, including a numeric string for OCO_ID and a null for one text column. It should check that the fields and the AliasVariables entries hold the same values as before, both when the keys are already present in the dictionary and when they are absent.